An if command made from its template alone, without loading XML, ends up with no then or else branch, so there is nowhere to put commands. Every if should always have both branches, in then-then-else order, however it was created.

Today the IfCommand constructor creates m_then and m_else through CreateBranch with sort indexes 1 and 2. They only become children through base.Add at the end of the XML loading method. An if built any other way, such as from its template, never reaches that step. It holds both branch objects internally but has no then or else children, so the editor has nothing to drop commands into.

I'll move the two base.Add calls into the constructor, right after CreateBranch, and drop them from the loader. The loader still fills the existing branch objects, which are now already children. Then is added before else, so the order holds. Adding at the end of the loader as well would risk duplicate children. I still need to check that the loader and the template path never clear the children or add branches themselves. A test should show that a new IfCommand has exactly then and else in order, and that one loaded from XML, with or without those elements, still has exactly two branches.